When the invoice grid loads, any error while colouring or computing due days for a single row aborts the whole loop. The rows after the bad one are left unformatted. The outer handler also swallows errors silently, so nobody can tell what went wrong or on which invoice. The remaining rows should still be processed, and each failure should be written to the exception log with the form, method and, for per-row failures, the row index.

Right now the per-row loop computes due days from the payment-days setting and applies back colours. Among them, AgentName turns YellowGreen when AgentCommId is above zero. All of this runs inside one outer try whose catch takes no exception variable and has an empty body. A single bad value, such as Convert.ToInt64 on an empty AgentCommId cell, throws straight out of the loop. The later rows never get their marks, and the intRow/GvId cursor restore at the end never runs. Because nothing is logged, the symptom is just a half-formatted grid.

I'll wrap the per-row body, from the Days computation through the AgentCommId check, in its own try. Its catch logs through Program.oGlobal.objLog.WriteExceptionLog, with a message that includes this.Name, the method name from MethodBase and the row index i. The final step that paints columns 0 to 3 yellow stays outside that inner try. That yellow has to win over the other marks, and edit and delete read it back to refuse the row, so a failure earlier in the row must not skip it. The outer catch also gets the exception and logs it in the same format. The FindRow comment needs to say the error is now logged rather than swallowed. I'll write to the existing LogMessage variable; I'm assuming it and MethodBase are already available, and that needs checking. A test should feed one malformed row and confirm that later rows are still coloured and that a log line names that row.